Several helper methods in the general-functions class carry dead weight: objects and arrays created and then overwritten right away, variables declared empty and assigned on the next line, a constant row index held in an oddly named local, a stray double semicolon, and a redundant ToString on a value that is already a string. This makes the methods harder to read and review. Tidy these helpers so each value is declared where it is first given its real value, without changing any returned value, query text or behaviour that callers depend on.

The class has a group of lookup helpers that share one pattern. Each declares a DataSet with new DataSet() and a string strSQL set to "", builds the SQL, then assigns the result of objGenFun.execute_dataset over the DataSet. The first DataSet is never used; it is created and dropped. The roster method does the same with objDS3 and declares userID on one line only to set it to "" on the next. The URL-to-path code makes a string[2] that url.Split('.') replaces at once. The two relative and SMSS lookups read row scanDKHU, a local that is always 0 and never changes, so it only hides the fact that the first row is read. The time helper ends its statement with a double semicolon, and the initials loop calls ToString on an element of a string array.

None of this is a defect in what the code returns. It is noise that makes a reviewer stop and check whether the discarded DataSet or the sized array matter, or whether scanDKHU ever changes. I want each of these gone so the intent of each method is plain.

The approach is plain merging of declaration and first real assignment: strSQL is declared with its query text, the DataSet with the execute_dataset call, userID with "", st with the Split result. I write the row index 0 directly instead of keeping a renamed constant, because a named index suggests a loop or a choice that does not exist. I drop the extra ToString, since it returns the same string. I also drop the empty statement. I am not restructuring these methods, for example into a shared lookup helper or parameterised queries, because that would change how queries are built and run and needs its own review and testing; here I keep every SQL string, column index and comment character for character, including the comments about column positions.

Edge cases are about keeping behaviour the same. Removing the pre-allocated DataSet changes nothing, because execute_dataset's result was always what got used; if it throws, the surrounding try blocks behave as they did. The string[2] never limited Split, so a URL with more or fewer dots gives the same array as before. In the initials loop, removing ToString does not change what happens for any token, including an empty one from consecutive spaces, since Substring is called on the same string either way. The row reads still sit behind the rCOUNT > 0 checks, so indexing row 0 is as guarded as before. The "hh:mm tt" format string stays, so attendance time text is unchanged.

Nothing else in the project should need to change: no method signature, return type or public member moves, and the work is internal to method bodies. Callers probably still warrant a quick look to confirm none relied on anything beyond return values, but I expect none could, since the removed locals were never visible outside.

A test should pin down outputs before and after: the time helper still yields a 12-hour "hh:mm tt" string; the relative lookup still returns column 3 and column 6 of the first row joined by "-"; the SMSS lookup still returns columns 0 and 1 joined by "-"; a URL whose first part is "Defult" still maps to "Home"; and the initials routine still returns the same upper-cased first letters separated by spaces and trimmed.